The bindable property declarations for a nodule image's side and number pass a run of explicit null arguments after the binding mode, which only restate the defaults. We want these declarations trimmed to the meaningful arguments so the model reads cleanly, with unchanged behavior.

SideProperty and NumberProperty are each created with BindableProperty.Create, giving the name, the value type, the owner type NodulePartImage, a default (NoduleSide.Right or 0) and BindingMode.OneWay, then five trailing nulls. Those nulls fill the optional validation, property-changed, property-changing, coerce and default-value-creator parameters, which probably already default to null, so spelling them out adds noise and no behavior. This is part of a wider tidy-up: elsewhere I am inlining temporaries that are returned at once, dropping a duplicated pragma pair and renaming a misleading variable.

I am only dropping the nulls and keeping everything else as it is. That includes nameof(SideProperty) and nameof(NumberProperty) as the registered names, even though registering the field name rather than the property name looks unusual and deserves a separate look. A test should check that both properties still register with the same name, type, owner, default value and one-way binding mode.